The lane part implements lane contracts from TubeContracts.Inspection, while the registry defines the ILane and IWebLane contracts that callers use in JalbeNix.ServiceRegistry. A lane should satisfy the registry contracts directly, so there is one lane contract and callers need no casts or adapters.

Today Lane names TubeContracts.Inspection.IWebLane and TubeContracts.Inspection.ILane by their full names. JalbeNix.ServiceRegistry also has ILane and IWebLane, so the lane part builds against one pair and the registry consumers against the other. The global usings file already maps other shared contracts to single homes, such as IRepeatSettings to JalbeNix.ServiceRegistry. I will add ILane and IWebLane aliases there that point at JalbeNix.ServiceRegistry, with a comment explaining the split. Then Lane can list just IWebLane and ILane. I prefer this to renaming or moving the interfaces because it keeps every call site short and puts the decision in one place.

Fully qualified references are not changed by an alias, so I still need to search for other explicit TubeContracts.Inspection.ILane or IWebLane uses. Code declared inside the TubeContracts.Inspection namespace will probably still bind to the local types if they remain, so that needs a look. While I am here I will rename SnapshotLanes to SnapshotWebLanes so it reads clearly next to SnapshotInspectionLanes, and update its callers. A test should check that a Lane instance is assignable to the JalbeNix.ServiceRegistry ILane and IWebLane.